Authorising a cancellation request depends on the request's own id being read back and carried on the SolicitudCancelacion object. It should not. Saving the status change should act on the element's open request, matched by element type and element id. The test should check the outcome without needing that id.

Right now, obtenerSolicitudCancelacion and the listing query both select idsolicitudcancelacion into the entity. guardarSolicitudCancelacion then updates by that id. The test inserts a request with "returning idsolicitudcancelacion" and asserts that the loaded object has the same id. So the whole flow hinges on the id round-tripping through the entity. I'd rather key the update on what the caller already knows: elemento, idelemento, and that the request isn't APLICADA. The lookup already filters on those.

One edge case is when several open requests exist for the same element. The lookup returns only the newest by idsolicitudcancelacion desc, but the update will touch all of them. That seems acceptable, since an element being cancelled resolves every pending request for it. Both selects drop the id column. The test inserts without returning anything; Datos.valor probably just runs the statement. It should no longer compare ids. After saving, it should pin down that no open request remains for that remision.